The address-range dropdowns in the other-form dialogs each build their "0x…-0x…" label by hand. So do the AddrCheck messages, separately. The label text should come from one source, so that every dropdown shows ranges exactly as the range checks report them and cannot drift out of sync.

This form already gets its list from AddrCheck.GetAddrRanges, which is the same source the HEX/S19 lookup uses. It then formats each entry by hand: addrInfo, then " 0x", minAddr in hex padded to 8, "-0x", maxAddr padded the same way. AddrCheck has a private RangeText that builds exactly that span string. FormGetAddrRange repeats the same inline formatting. Rather than keep three copies, I'll make RangeText internal and add a summary, then have both forms append addrInfo + " " + RangeText(range).

The visible text stays the same because RangeText produces the identical 0x-prefixed, 8-digit padded span. I'm also fixing the ELF range so maxAddr comes from elfs[i].MaxAddr instead of Start + Size - 1. I should check that MaxAddr matches the old value, including when Size is zero. A test should check that a range label equals addrInfo, a space, then "0x%08x-0x%08x" in lowercase hex.